Views and controllers pick their model ids from several parallel sources: ModelType, ModelList, ModuleEnum, EModelId, ModelName, ModelConst and MvcModuleDef. Ids then drift and are hard to cross-check. We want one authoritative model-id enumeration used everywhere, starting with the battle-army rename panel.

BattleArmyChangeName returns (int)ModelType.MBattleArmy as its ModelId. Its OtherModelId lists ModelType.MUser, MGuide and MCastle. Elsewhere the same kind of lookup goes through ModelList.LoginModel, ModuleEnum.SignModel, EModelId.BagModel, ModelName.TASK, ModelConst.Chat and MvcModuleDef.Sound. With that many parallel sources, two of them can disagree on an id without anyone noticing, and a reader cannot easily tell which one the injector trusts. The project is moving every ModelId and OtherModelId to EnumModel.Id. So here I map battleArmy, user, guide and castle one-for-one and keep the array order as it is.

The numeric values of EnumModel.Id probably differ from the old ModelType values. That is fine only if the registration side keys models by the new enum too, which I still need to confirm. EnumModel.Id.castle must exist. Some callers may need a using for its namespace, the way TaskVipPanel gains one for Interface.Base. A useful check is to open this panel and confirm the battleArmy, user, guide and castle models are all injected and none comes back null.